In the collision script, a bool field named `tag` reads like the GameObject's tag string and probably hides the `tag` member that MonoBehaviour inherits. Readers can't tell which one is meant. I want the flag clearly named for what it tracks, with collision behaviour unchanged.

Right now `CollisionDetection` keeps a private bool called `tag`. The contact loop sets it true and breaks when a contact's `thisCollider` has the "Collider" tag. It sets it false for each contact that doesn't match. The flag then drives `isCollided`: set true if it isn't already, cleared when the flag is false. The trouble is the name. MonoBehaviour inherits a string `tag` from Component, so this field probably hides that member. In the same method, `contact.thisCollider.tag` is the real tag, so one method uses the same word for two different things.

I'll rename the field to `isColliderContact`, which matches the `isCollided`/`isCollideEnter` style. It's a pure rename: every read and write in the loop and in the `isCollided` condition changes, and the logic stays the same. The wheel script gets the same kind of cleanup (`wheels` becomes `rpm`). A check should confirm that `isCollided` still sets and clears as before for tagged and untagged contacts.